On the results screen, each tank's health bar does not drain to the right level. It should end at that tank's remaining hit points as a share of its hit point cap, so the bars reflect how much health each tank actually kept. A test should lock this behaviour in.

In the results tank animation, tempHealth is a percentage that drives the bar. The step that drains it compares tempHealth against resTank.hp and subtracts toward it, which mixes a percentage with raw hit points. With a cap of 300, a tank at 150 hp should stop at 50%, but the loop aims at 150, so the bar ends at the wrong height. I want the target to be the end percentage instead, probably endHealthPct computed from hp over hpCap, mirroring how the damage counter steps toward endDmgPct. The damage readout in the same method also changes: it now scales tempDmg by Scene_Results.maxDmg rather than resTank.dmg.

For the test, I extend the existing results run in ToolJobTests. I find every ResultTankMC, read the y scale of Bars/HealthBar, and compare it with each tank's hp/hpCap rounded to two decimals. FindObjectsOfType returns objects in no particular order, so I sort both sides before comparing.